The 16-bit form of the timed counting instruction takes its time window from a signed word, at least 1, but that branch does not clearly produce an int the way the 32-bit branch does. The executor should build cleanly and treat both widths the same way.

Right now targetCount is a conditional. The double branch calls Math.Max(1, ReadInt32(...)), which is plainly int. The word branch calls Math.Max(1, (short)ReadInt16(...)), mixing an int literal with a short argument. It is unclear which Math.Max overload the compiler picks there, or whether the call even resolves cleanly, since a constant 1 can convert to short. The other partial files are being reworked in the same pass, so this call needs to compile without ambiguity. I will cast the sign-extended short to int before Math.Max. The value is still read as signed 16-bit, so a word of 0 or a negative value still clamps to 1 and the modulo still never divides by zero.

A test should cover the 16-bit window with 0, with 0xFFFF (which reads as -1) and with a positive value like 500. The first two should give 1 and the last should give 500. The 32-bit path should be checked as unchanged.